On the client, an administrator cannot change a report's options, such as whether late submissions are allowed. No handler carries that request to the server, so sending it through the mediator fails. Admins need this to manage reports fully, alongside setting the form and the due date.

The client-side ReportCommandHandler forwards each administration command to the server. It implements IRequestHandler for creating reports, setting the due date and form, and granting or revoking access. Each of these resolves a route through AdministrationEndpoint.Reports.GetRoute(request) and sends the command with PutAsJsonAsync. It then turns the response into an IResult<Guid>, or an IResult<AccessResponseItem> for the access grants. There is no handler for SetOptionsCommand, so MediatR has nothing to dispatch it to. That matches the J7 admin test, which sends SetOptionsCommand(reportId, true) and then expects AllowLateSubmission to be true on the fetched report.

The fix is to add the interface to the class and a Handle method written like the SetFormCommand one: a PUT to the route that GetRoute gives for the command, mapped to IResult<Guid>. I still need to check that GetRoute knows SetOptionsCommand and that the server exposes a matching endpoint. The test should confirm that the call succeeds and that AllowLateSubmission comes back true.